A 3D sound player's Init method accepts a maximum audible distance and then ignores it. Sounds fall off at whatever default the AudioSource has, not at the range the caller asked for. The requested max distance should actually govern how far away each sound can be heard.

Right now `C3DSoundPlayer.Init` copies `maxDistance` into the private field `m_maxDistance`, and as far as I can tell nothing reads it back. The `AudioSource` it gets from `GetComponent` is given loop, volume and clip, but never a range. So every 3D sound uses the source's default max distance, and the parameter callers pass does nothing. I should search the rest of the class to confirm that no other method reads the field.

The fix is to set `m_source.maxDistance` right after fetching the component and drop the unused field. Keeping a copy of the field would only invite the two values to drift apart. If the player is pooled and re-initialised, each `Init` call now overwrites the range too, which is the behaviour I want.

A test should initialise a player with a specific distance and assert that the `AudioSource` reports that same `maxDistance`.